The InvariantMessage on our PageUserException factory methods is supposed to hold the culture-neutral text of the error, so logs and support tooling always see the same wording whatever language the user runs in. Today a user running in a localized UI culture can get the translated text in InvariantMessage, the same as the displayed message, whenever a translation for that key exists. That defeats the point of the field and makes logged errors harder to search and compare across locales. Every factory method that fills InvariantMessage should return the neutral-resource text regardless of the current UI culture.

Each factory method on PageUserException builds the exception from the strongly typed resource property, such as Page.YouDoNotHavePermissionToOpenScorecards, which gives the localized message. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName, and then, only when Page.Culture is not the invariant UI culture, sets InvariantMessage by calling Page.ResourceManager.GetString with the key string. AddMetadata runs last on the finished object. Some methods write the guard as an extension call and others as a static call on PelneRex.Shared.ExceptionExtensions. The pattern is the same in both.

The fault is in that GetString call. The one-argument overload of ResourceManager.GetString resolves the string for the current thread's UI culture. It does not resolve the neutral resources. So when the guard passes, which is exactly when the culture is not invariant, the lookup returns the translation for that culture if a satellite assembly has one. InvariantMessage then holds the same localized text as the message. It is only correct by accident when no translation exists and the lookup falls back to neutral. The guard assumes the lookup yields something different from the localized message, and today it does not.

The smallest correct fix is to pass the culture explicitly and call GetString(key, CultureInfo.InvariantCulture) everywhere this pattern appears. The code suggests other routes, and I am rejecting them. Reading the typed property would go through Page.Culture, which is the localized path the constructor already uses. Setting Page.Culture or Thread.CurrentUICulture to invariant around the lookup would change state that other code reads, setting Page.Culture would affect other threads that read the same resource class, and either would need careful restoring. An explicit culture argument has no side effects and keeps each method's shape: the same guard, the same key string, AddMetadata still last. I am writing the fully qualified global::System.Globalization.CultureInfo in the files that already use global:: prefixes, and System.Globalization.CultureInfo in the ones that don't, so no new using directives are needed.

Edge cases stay as they are. A missing or misspelled key still makes GetString return null and leaves InvariantMessage null, as the existing comments warn. Nothing here makes that a compile-time check. Asking for the invariant culture resolves against the neutral resources, so a key present only in a satellite file would also come back null. That is probably fine, but it deserves a check. When the guard is false, InvariantMessage is still not assigned, so behaviour under the invariant UI culture is unchanged. I am not changing what IsInvariantUICulture decides, including how it treats a null Page.Culture.

The same pattern is spread across several partial files of PageUserException, with variable names like exception, exceptionObj, _ex, ex and userException. It likely also appears in the other UserException classes under PelneRex.Client.Exceptions. Every occurrence needs the culture argument, or InvariantMessage will behave inconsistently depending on which factory threw. I will search the whole solution for ResourceManager.GetString calls that pass a single argument and review each one.

A test should run a factory method such as the one for YouDoNotHavePermissionToOpenScorecards with the UI culture, and Page.Culture if needed to get past the guard, set to a culture that has a translation. It should assert that the exception message is the translated text and that InvariantMessage equals the neutral resource string. A second case with the invariant culture should confirm InvariantMessage stays unset. One test per distinct partial file would catch a missed occurrence.